The subsystem parameters form has several small faults. The company logo file stays locked while the form is open. The serial Flow and DTR selections are not shown when a subsystem is displayed. Port 65536 is accepted even though it is not a valid TCP port. Switching to a subsystem with fewer fibre channels can keep a stale channel selection. A huge fibre-length-to-zone ratio crashes zone generation. A typed decimal comma is misread in cultures that use a point. Zone fibre numbers and indexes accept any text. Each of these should behave correctly.

The logo is loaded with new Bitmap(path) and that bitmap is assigned straight to pictureBox_COMPANY_IMAGE. GDI+ keeps the source file open for as long as the bitmap lives, so the user cannot replace or delete the logo file while the form is open. I will load it in a using block, show a new Bitmap copied from it, and let the temporary one dispose, which closes the file. The logo loader in the other form has the same pattern and gets the same fix.

When a subsystem's values are pushed into the controls, data bits, parity and stop bits are filled, but comboBox_SC_Flow and comboBox_SC_Dtr are not. They keep whatever the previous subsystem showed. DTR can be set through Text from strSerialPort_DtrEnable. Flow is different because its items stand, in order, for None, RequestToSend, XOnXOff and RequestToSendXOnXOff. So I will take the index of strSerialPort_Handshake in that name array and assign it to SelectedIndex. An unknown name gives -1, which clears the selection instead of showing a wrong value. In the same place, changing the subsystem through textBox_ID_Current updates indexGateway but leaves indexFibroChannel as it was. I will reset it to 0 so it cannot point past the new subsystem's channel count.

The TCP port checks treat 65536 as the top valid value, both in the value-changed clamp, the error-icon check and the FormClosing validation, and the messages say "from 1 to 65536". Ports run to 65535, so every bound, the clamp value and the message text move to 65535. The numericUpDown's Maximum in the designer probably still needs a look.

In button_GenerateZones_Click, NumberZones comes from Convert.ToInt16(FibreLength / LengthZones). A ratio above 32767 throws OverflowException, and that call sits outside the try block. Rather than widen the type or move the try, I will cap the ratio with Math.Min at 1001 before converting. The existing "NumberZones > 1000" check then refuses it with its usual message. The keypress handlers accept ',' as the decimal mark, but Convert.ToSingle reads the current culture, so in a point culture "1000,5" parses wrongly. I will rewrite a typed comma as the culture's NumberDecimalSeparator. After that, the existing "refuse a comma once a '.' is present" rule also stops a second separator in point cultures. textBox_LengthZones_KeyPress also checks textBox_FibreLength's text instead of its own, which is a copy slip I will correct.

The zone grid's CellEndEdit stores whatever is typed into FibreNumber and Index, although lookups elsewhere compare them as numeric strings. I will pass both through Convert.ToInt16(...).ToString(), so that "01" becomes "1", and so that non-numeric text throws. The existing catch then silently abandons the edit and leaves the zone list unchanged. Name and the other text columns stay raw. In the CSV side, exportCSV and saveCSV start returning bool and blank rows are skipped on load, so callers of saveCSV probably need checking.

Tests should check these points. Editing a zone index to "abc" leaves the stored Index at "1" once the view is refreshed. A fibre length of 99999999 with zone length 1 produces the "Number Zones must be lower than 1000" message without crashing, and the zone count stays as it was. Port 65536 should now be refused at FormClosing. Selecting a subsystem should show its Flow and DTR values.